The codebase still uses the GalvoVan root namespace, and the entities map to BRILETRO_-prefixed tables. The product is being rebranded as BeasBusiness, and the database tables now carry a BEAS_ prefix. Models should resolve under the new namespace and map to the renamed tables.

Right now CalculationSchemaDB lives in GalvoVan.Models.CalculationSchema. It imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission. Its Table attribute points EF Core at BRILETRO_PK_SCHEMA, and the summary comment names that same table. Once the root namespace becomes BeasBusiness and the tables are renamed to the BEAS_ prefix, those usings stop resolving and the mapping targets a table that no longer exists. So I update the namespace, both usings, the Table name and the doc comment together.

A global alias or a shim namespace would only hide the old name. The rename has to be applied consistently to every model: the other entities such as CalculationScriptDB, ShiftDefinitionDB and OperationDB get the same namespace and table-prefix change. The permission and audit identifiers like "calculation-schemas" and "CalculationSchema" stay the same, so stored permissions and audit records keep matching. I still need to check for raw SQL strings and any remaining BRILETRO_ or GalvoVan references elsewhere in the project. A test should assert that the EF model maps CalculationSchemaDB to BEAS_PK_SCHEMA.